Saving a purchase return voucher to Busy has several faults. A failed SMS or email notification rolls back a voucher whose writes have all succeeded. An item with no tax details crashes the save. Daily-sum rows for accounts receive a signed amount, so debit lines can be stored with the wrong sign. Cost-centre lines post their amount to the account's folio and its groups, which the account line has already updated, so those balances are counted twice and the cost centre's own are never posted. The voucher should save with correct balances, whatever happens to the notification.

SavePurchaseReturnVoucher does all its writes through dBTran. It sets hasTransactionCompleted to true only at the very end, after it writes Code, Number, CurrencyName and TypeName back onto voucherToSync and after SendSmsOrEmail. The summary says any exception reaches the finally block with that flag still false. So a notification failure undoes the whole voucher. A notification is a side effect of a saved voucher and should not decide whether the save happened. I want to commit right after the last write, the update that sets @location. The results are written back after that, then the notification is sent.

To commit, I drop the last command with DropCommand, call EndTransaction(dBTran, true, true) and set dBTran to null. Then I remove the hasTransactionCompleted = true line. One option is to leave the flag alone and set it before the notification. But the finally block would then try to commit a transaction that has already ended. Nulling dBTran is the clearer signal. I still need to look at the finally block to confirm that it guards on dBTran and on oleDbCommand being non-null before ending or dropping anything. If it only checks the flag, it would call EndTransaction with a null transaction. The comment above the notification and the method summary need rewording to match.

In the item loop, @taxRate, @taxRate1, @taxAmt and @taxAmt1 read item.Tax without a null check. An item that carries no tax throws a NullReferenceException partway through the transaction. I want each of these to fall back to 0 when item.Tax is null and otherwise keep the existing Intra_State choice between the CGST/SGST and IGST fields. The unchanged @taxableAmt still uses item.Amount.

In the daily-sum block, UpdateAccountEnteryIntoDailySum builds its query text from the signed value: negative for Debit, positive otherwise. But @amount is bound to account.Amount exactly as received. If the caller sends a negative amount, the parameter and the query text can disagree, and the insert branch stores the raw sign as well. The sign already lives in the query text, so @amount should be System.Math.Abs(account.Amount) in both the update and the insert branch. The comment should say this mirrors the folio update. I'm treating that as the intended convention, but I should check the query builder to confirm how it combines the text with @amount.

The cost-centre folio section calls GetParentGrouplist on costCentre.AccountCode and then adds AccountCode itself. That posts the cost-centre amount onto the account and its parent groups, which the account line has already updated, so the account is counted twice and the cost centre is never posted. The fix is to use costCentre.CostCentreCode for both the group lookup and the appended code. The sign handling that follows, where a positive amount goes to BalanceDebitAmountOpening plus financialMonth and zero or negative goes to BalanceCreditAmount, stays as it is.

Tests should pin down five things. A notification that throws must leave the voucher, its items and its balances committed, with Code and Number set on the object. An item with a null Tax must save with zero tax rates and amounts. A debit account line must produce the same stored daily-sum value whether the caller sends a positive or a negative Amount. A cost-centre line must change the folio rows for the cost centre and its parent groups and leave the account's folio as the account line set it. Finally, a failure before the commit, such as a bad insert, must still roll everything back.